Many test classes in Selmezo.Tests repeat the same block of code to make English the default and current language before a test runs. Some put it in a private helper, some in a constructor, some inline in a test. We want this setup kept in one shared place that every test calls the same way. Then a change to how tests load English needs one edit, not a dozen.

Right now this file has a private static EnsureLanguage. The proxy test and the translation-editor test call it. It checks SR.IsInitialized. If SR is not ready, it builds a LanguageFile that points at language_en.tsv in AppDomain.CurrentDomain.BaseDirectory, with code "en". It then sets the private static m_defaultLanguage on SR by reflection and makes that file SR.CurrentLanguage. The same code appears, almost word for word, in several test constructors, in nested Setup classes and inline in single tests. One copy spells out System.Reflection.BindingFlags in full. The copies can drift apart, and the reflection on m_defaultLanguage is spread over all of them.

I'll move it into one shared helper, TestLanguage.UseEnglish(), and swap each copy for a call to it. The helper must keep the same behaviour, including the SR.IsInitialized guard, so it does not overwrite a language that is already set. The translation-editor test saves SR.CurrentLanguage and later restores it, so this matters. After the swap, the reflection or Path usings in these files may no longer be used, which is worth a look. The existing tests are the check: they should pass exactly as before.